The partner detail popup cannot be used yet. Other screens, such as the card book's long press or the formation screen, need to open it on an owned partner or a table entry. The popup should then show the partner's name, level, skills and attributes with stone bonuses, and an SS card's effects. Its strength and skill tabs should switch. It should refresh when the partner joins or leaves a line-up, is strengthened or is aroused, and close properly. Its lock checkbox should reach the server and still be set when the popup reopens.

Today this part of PanelPartnerDetail only resets its button state: the skill info panel becomes active, the skill button object is hidden, and both tab buttons are enabled. An Awake calls initialize() when the component wakes. Further up, a method subscribes UpdatePartnerDetailUI to the four partner events: add to form, remove from form, strengthen and arouse confirm. Nothing here takes a partner in, shows or hides the panel, wires the tabs, or sends a lock anywhere. Callers elsewhere therefore have nothing to call on it.

I will give the popup a data entry. Owned partners arrive as a UserPartnerData-like record, as a bare uid, or, from the card book, as a PartnerCSVInfo. Table records are simply kept in partnerCSV. The uid-based SetData already lives in another part of this partial class, so the record overload only forwards data.uid to it. Callers use several method names, some of them unclear identifiers. I will keep these as thin forwarders to SetData or ShowPanel rather than rename them at every call site, and I still need to check which of them are actually used. Show and ShowPanel just activate the game object. HidePanel goes through hideScript.hide(), which the scene setup now supplies as a HidePopup.

I am dropping Awake. Probably the fields the scene builder fills after adding the component are not ready when Awake runs. Resetting when data is set or the panel refreshes is the safer moment. initialize(), Refresh() and Reset() all come down to ResetButtonState(). One thing to check: Unity also calls a method named Reset on components in the editor. Here it is harmless, because it only resets buttons.

Re-subscription is the main edge case. The existing code adds UpdatePartnerDetailUI to the four events, so each new partner would stack one more handler. InitializeDisplay therefore unsubscribes all four first. It also clears the held partner and hides PanelSSCard, so a previous SS card's expand view does not linger; that view expands again when an SS card is shown. UpdatePartnerDetailUI reloads through info.partnerID. UpdateAttributeText rebuilds info as a CMD_QueryCardPackInfo from the held partner and then runs initStrengthInfoView. updateStrengthInfo calls initStrengthDetailView.

For the tabs, initPanel assigns onButtonClick on both tab buttons and builds the skill info panel. The strength tab activates panelStrengthInfoGO, deactivates the skill panel and fills the strength detail. The skill tab does the reverse. Neither tab is selected on open, which matches "opens on neither tab". The lock goes through SafeLockCard to Main.netManager.LockPartner(uid, locked). That call already writes lockState into partnerDict when the server replies. The kind argument is accepted but unused, since only partners (kind 1) are locked here. The checkbox's UIButtonMessage calls OnSafeLockCardCB, which must route to SafeLockCard; I need to confirm that callback exists in the other part of the class.

The test should open Sera, an SS card on the rival1 account, with a long press in the card list that the enhance screen's partner card button opens, then switch to the strength tab. It should check mainCardName, the mainCardLv text, the Thunder skill label, the attribute text, and the SS expand state: effect IDs 1 and 7, two effects, currentState 1. After clicking the lock, the server's stored state for uid 8 should be 1. After closing and setting the data again from partnerDict, checkboxLock should still be checked. The _FakeData partner events, the NetManager lock call and the scene wiring change together with this class.